In the play window, time is counted by how often the timer fires. The timer fires late and unevenly, so beats, the count-in, auto-scroll replay and the 500 ms anti-bounce wait all fall behind real time, and recorded scroll points drift. Playback should follow the wall clock however seldom the timer fires. A press made during the count-in should record and replay cleanly at the first count.

Right now OnTick does one step per timer event, with the timer's Interval set to Unit (20 ms). It bumps ticks, checks beats and the count-in, then bumps count and compares the new value with the auto-scroll points. A WinForms timer gives no promise of firing every 20 ms. When it fires late, a count just goes missing, so anything measured in counts runs slow. I'll keep the timer only as a wake-up. I'll add a Stopwatch started next to it, and pull the body into a Step method. OnTick then calls Step until ticks catches up with elapsed milliseconds divided by Unit. I'd rather not adjust Interval or scale increments, since that would still make every other counter reason in different units. The loop has to stop if a step disposes the form, for example when the last auto-scroll point closes it, so the loop checks IsDisposed.

While I'm in there, I'll compare the count as it stands before counting on. A press during the count-in records 0. Today the first value compared is already 1, so the exact point 0 is never hit. This way the 0 comes up at the first step after the count-in, and a press after 40 steps replays on the 41st step.

The tests should drive Step directly for counted steps. For anti-bounce, a test should sleep past 500 ms and then fire OnTick only once. Recording should give 0 and 40, and replay should advance only on the matching step.